The friend heart row no longer builds against the reworked session and message-type APIs. It still reaches the session through the old Session.SessionManager path and uses the old SEND_HEART message type. It should use the current SessionManager and HEART names, so the project compiles again and heart sending and its cooldown keep working.

Today this row component reads the player's own avatar URL from Session.SessionManager.Session.SocialUserData. It also checks sending and the heart countdown with Consts.MESSAGE_TYPE.SEND_HEART, once through CanSendMessage and once through GetSendMessageLeftTimeSeconds. SessionManager is now a class in the ProjectN namespace that exposes a static Session, and the message-type enum appears to be renamed, so HEART replaces both SEND_HEART and MESSAGE_TYPE_HEART elsewhere. The old references probably no longer resolve. The fix is a straight rename to SessionManager.Session and MESSAGE_TYPE.HEART. I keep the logic unchanged: the lastUrl guard against late loads into a recycled row, StopAllCoroutines before starting a new countdown, and the once-a-second poll that ends at zero all stay as they are.

Both heart call sites must use the same enum value. If they differ, the button's enabled state and its countdown could disagree. Other components that use PRIDE, SEND_GIFT or GOOGLE_PLUS are being updated alongside this one. A quick test should confirm that a heart sent to a friend disables the button and shows the remaining time, and that the own-user row still loads its avatar.